The font props selector (the bold and italic switches) cannot be disposed today. Its sibling selector controls in the same namespace, for font family and horizontal alignment, are getting the same treatment. Owners that hold these controls should be able to release them the same way through IDisposable, safely and more than once.

Right now FontPropsSelectorControl is a plain UserControl. It forwards its toggle button clicks through OnItemChanged and has no dispose path at all. The font family and horizontal alignment selectors are getting the standard dispose pattern, so this control should match. Then an owner can treat all three the same way and call Dispose on them. I'll implement IDisposable with a public Dispose that calls a private Dispose(bool) and then GC.SuppressFinalize. The control also gets a readonly SafeHandle field, a SafeFileHandle over IntPtr.Zero, which only the disposing branch releases.

A disposed flag guards against repeated calls, so a second Dispose returns early. I'm keeping Dispose(bool) private rather than protected virtual, the same as the siblings, because nothing derives from these controls as far as I know. There is no finalizer, so the false branch is unused for now. A test should check that Dispose can be called twice without throwing. It should also check that the handle is closed afterwards and that the toggle click still fires OnItemChanged.